The Fish class's small-school drawing path contains a stray call that reads the image height and throws the result away. The field declarations also spell out the type with an unnecessary global qualifier. Tidy both so the class reads cleanly without changing how fish are drawn.

In the branch of paint that draws the small fish mirrored, the code takes num6 and num7 from imgSmall_Fish.getWidth() and getHeight(). It then evaluates imgSmall_Fish.image.getHeight() as a bare statement and discards the value. The drawRegion call takes its width and height from num6 and num7, so that line contributes nothing to the output. It is probably a leftover. I'm assuming getHeight on the underlying image is a plain getter with no side effect, and I should still check that. If it holds, dropping the line leaves the rendering as it was.

The three image fields imgBig_Fish, imgSmall_Fish and imgBubbles are declared as global::mImage. Unless another type named mImage is reachable inside Fish's scope, plain mImage resolves to the same type. I'll check for that clash before shortening the names. Nothing else in the file needs to change. A useful test is a rendering check that the mirrored small-school draw still places the region at the same coordinates.